The NOx sensor test page builds its presenter from TestPresenter, which targets another test's view, model and results source. That presenter doesn't fit this part's interfaces. The page should be driven by a presenter that works with this test's own view and model, so the test can start, stop, monitor and report.

Right now the view keeps a TestPresenter field and creates it in SetHelper, passing itself. Then it raises SetModel with the ITestModel it gets from the helper. TestPresenter.cs is written against another test's view, model and results data source, and none of those exist in this part, so it can't stay in the build. I'm replacing it with a presenter class named for this test that implements ITestPresenter. Its constructor subscribes to the view's SetModel, Initialize, LoadUIPage, UnloadUIPage, start, stop, TestActiveRequested and CanExitRequested events. The order in SetHelper stays the same: the presenter is created first so it is already subscribed when SetModel fires.

There is also a leftover copy of ITestPresenter in the interfaces file, guarded by a #if. I'll delete it so ITestPresenter.cs is the only definition. Tests should check that Start and Stop reach the ECM, that the status and monitor values show up, and that the summary gets written. They should wait for the UI to update instead of sleeping for a fixed time.